In the `Compare(Profile p1, Profile p2)` comparer, the COM objects fetched for each profile are held in variables named `o1` and `o2`. Those names give no hint of what the objects are. The method mixes wrapper `Profile` objects, COM profile objects and unit operations, so the vague names make it hard to follow. Rename the variables so a reader can tell them apart. Sorting behaviour must not change.

`Compare` looks up the COM-side profile for each wrapper through `_om.Profiles.get_ItemByID(p.Id)` and stores the results as `o1` and `o2`. It passes those objects to `Support.GetAssociatedUnitOp` and later reads their `Name` through reflection (`InvokeMember` with `BindingFlags.GetProperty`) as the fallback ordering. Alongside them the method has `p1`/`p2` (wrappers), `unit_op_1`/`unit_op_2`, `in1` and `name1`/`name2`. Next to those, `o1`/`o2` say nothing about what they hold. I'll call them `com_profile_1` and `com_profile_2`. That matches the existing `unit_op_1` underscore-and-index style and marks them as the COM counterparts of `p1`/`p2`.

This is a rename only. Every use moves with it: the two `GetAssociatedUnitOp` calls and both reflection calls, where each variable appears twice, once as the target type and once as the instance. I'll check that no stray `o1`/`o2` remains, or the method won't compile. No logic changes. The `in1 ? -1 : 1` branch, the try block and the name-based fallback all stay as they are. Existing sorting tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the ordering is the same.